In OnLuncherReqloadBullet, the local dragger instance is named with a leading underscore (_dragger). That is the naming style of the class's fields, such as _uiPanel and _lstDragger, so a reader can mistake a throwaway local for object state. It should be named like an ordinary local, with no change in behaviour.

Right now OnLuncherReqloadBullet creates a new UIDraggerCom and stores it in a local called _dragger. It then places the dragger at the launcher position from FetchLuncherPos, adds it as a child of _uiPanel, appends it to _lstDragger and calls OnFire on it. In this class the underscore prefix marks fields: _uiPanel and _lstDragger are both fields. A reader can therefore think _dragger is a field being reassigned on every throw, when it only lives for one call. I am renaming it to dragger. This fits the other naming cleanups going in alongside it, such as rwdLvl to diamondRwd, unlockK to lockedCity and OnCfgClk to OnExtendClick.

The rename touches only the local's declaration and its uses inside this method, so the logic and the order of calls stay exactly as they are. Before renaming, I still need to check that the class has no field already named dragger that the new local would shadow. I also need to check that nothing else in the class uses the name _dragger. No behavioural test is needed. Compiling the project, and confirming that a throw still spawns and fires a dragger, is enough.